The special-ability menu controller checks for the "no ability windows" configuration by comparing `windowConfigurationType` against the bare number 0. That is unclear and breaks silently if the configuration values change. Express the check in terms of the named window configuration (the attacker's) while keeping the existing behaviour.

In `ShowSaMenuFor` and `ShowSaMenuForBoss`, the controller looks up the `GameController` by tag and bails out when `windowConfigurationType == 0`. The comment explains that configuration 0 shows no ability windows. `ShowSaMenuFor` hides the last menu first, and the boss variant just returns. The magic zero hides the meaning, namely that this is the attacker's configuration. It also depends on the enum's ordering, which probably now exists as `GameController.WindowConfigurationType`. I'll compare against `GameController.WindowConfigurationType.Attacker` in both places and reword the comment to match.

Keeping the int comparison with an explanatory comment is the alternative the code itself suggests. I prefer the enum member because it survives reordering and says what it means. Behaviour must stay the same. With the attacker configuration, `ShowSaMenuFor` still calls `HideLast()` and returns, and the boss path still returns early. I should check that `Attacker` is actually the value that was 0 before. A test should set the configuration to `Attacker` and assert that neither method shows a menu, then set another configuration and assert that both do.